In the DownloadFileCompleted handler, the "did the download succeed" check (no error and not cancelled) is written out twice: once for the log message and once for the guard that loads the layout file. The behaviour is right, but the two copies could drift apart. One success condition should drive both the logging and the loading.

The handler in DownloadFileCompleted computes e.Error == null && !e.Cancelled inline for the verbose log, which says the URI was "downloaded." or "not downloaded." Then, inside the try, it writes the same expression again, together with File.Exists(destinationPath), to decide whether to read and deserialize the layout JSON into LayoutConfiguration. The comment above says the handler also runs on failure or cancellation, and that a stale layout-latest.json must not be loaded in that case. So these two uses must always agree. If someone edits only one, the log could say "downloaded" while the stale file is skipped, or the other way round.

I'll compute the condition once into a local, downloaded, and use it in both places. Because it comes from e alone and is evaluated before the try, moving it changes no behaviour. The File.Exists check stays where it is, because it is a separate concern. A test should check that on error or cancellation the log says "not downloaded" and LayoutConfiguration is not set from an existing file. On success, it should check that the file is deserialized.